The coating (TuJiaoJi) machine and the three hot-press (ReYaJi) machine scripts probably cannot be attached as components, or added by type name in the scene tests. Their class names most likely do not match the script files they live in, which Unity needs for a MonoBehaviour. Each class should carry its file's name so these machines can be set up and driven like the other machines on the plywood line.

Today machineControllerScript maps each switch name to a machine singleton. "TuJiaoJi_KaiGuan" and "TuJiaoJi_Close_KaiGuan" call TuJiaoJi_1.instance, and the three press switches call ReYaJi_1_1, ReYaJi_1_2 and ReYaJi_2_1. ClockContr.DiaoYongReYa1 also reaches into ReYaJi_1_2.instance.HouXuAnim. I am renaming these four classes to ProtrudeMachine, PressMachineOne, PressMachineOneClock and PressMachineTwo, probably to match their script files. Every call site has to follow the new names or the project will not compile. The dryer, peeler, ZuPeiJi and ShaGuangJi classes keep their names, and their cases stay as they are.

I am renaming the types rather than the files. The switch keys and scene object names stay the same, so only the references change, and the cases keep their method names TuJiaoJiRun, TuJiaoJiStop and ReYaJiRun. The key-order quirk for "TuJiaoJi_Close_KaiGuan" is still handled by machineSwitch. Other scripts that mention the old names still need a search. The tests should add each renamed component by its new name, click its switch and check that the machine runs. For ReYaJi_1_2, the clock's HouXuAnim call should still reach that press's instance.